On the sign-up screen, tapping "Sign up with Facebook" subscribes the sign-up to the next Facebook profile. If that login is cancelled or fails, the subscription stays. A later Facebook login, even one started elsewhere, can then trigger a stray sign-up, or several once taps pile up. Each tap should wait for exactly one outcome, success or failure, and then stop listening.

Right now the sign-up handler adds LoginUserWithFB to FBManager.Instance.OnFacebookProfileLoaded on every tap. The handler only removes itself when a profile actually arrives. A cancelled or failed Facebook login never raises that event, so the handler stays attached. Each retry then stacks another copy, and the next successful profile runs the sign-up several times. The existing comment already admits repeated taps can register it more than once.

FBManager also exposes OnFacebookProfileError, which passes an int code. So I'll subscribe a small error handler alongside the profile handler. Whichever of the two fires first removes both. I could guard with a "subscribed" flag instead, but that still leaves a dead handler waiting after a failure. Symmetric unsubscription matches the pattern the other login screen is getting. LoginUserWithFB also has to remove the error handler, or a later error would run against a stale subscription. I'll update the comments to match. A test should cancel a Facebook sign-up and then assert that OnFacebookProfileLoaded has no subscribers left. A following successful sign-up should still complete.